The older orders table that MainForm shows misbehaves in several ways. When orders are reported from a background thread, it updates from that thread, which throws under a debugger and is unreliable otherwise. A profit cell whose profit drops to exactly zero keeps its old green or red colour. Double-clicking an SL, TP or entry cell can open the modify dialog twice. The table also carries a blank new-row line that users can edit. The table should fill on the UI thread, show zero profit in the row's own colour, open one dialog per double-click, and list only real orders.

OrdersListChanged is subscribed to the orders manager and fills OrdersDGV directly. It returns early on a null or empty list and shows only the first terminal's orders. Nothing checks which thread raised the event. The manager probably raises it from whatever thread read the terminal's report, so the grid and the lists behind it get touched off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, which is the default under a debugger, that throws. Without the check it is a plain race. The fix is to test InvokeRequired at the top of the handler and, if it is set, re-post the same call with the same list through BeginInvoke and return. I prefer BeginInvoke to Invoke. The reporting thread does not need the grid's result, and blocking it on the UI thread risks a deadlock if the UI thread is ever waiting on the manager. Because the list is handed over by reference, I still need to check whether the manager keeps reusing or mutating it after raising the event.

The profit colouring sets column 8's cell style to green above zero and red below zero. For zero it sets nothing. The comment claims zero "keeps the row's background colour", but that only holds for a fresh row. A cell that was green or red keeps that style when its profit reaches zero, so the colour is stale. I will add an else branch that sets the cell's BackColor to Color.Empty, so the row's DefaultCellStyle shows through. I will also reword the comment so it describes what happens.

The double-click problem is visible in the code itself. The comment on OrdersDgvCellContentDoubleClick says that both the content double-click and the mouse double-click reach ModifyOrderFromCell. A double-click on a cell's content fires both events, so the dialog can open twice. OrdersDGV_CellMouseDoubleClick covers every double-click on a cell, content or not. So I will drop the content handler and its subscription in the designer code, and leave a single route.

In the designer I will also set AllowUserToAddRows to false. With it left on, the grid keeps a trailing empty row. That row is not an order, users can type into it, and it inflates RowCount, so any code or test that counts rows sees one extra. The other grid settings stay as they are.

Tests should drive the older table by adding the OpenOrders control to a form. One test writes a report with a market Buy and a BuyLimit. It should expect exactly three rows: order 201, the empty divider, and order 202. That exact count pins the removal of the new-row line as well as the market/pending divider. A second test turns on CheckForIllegalCrossThreadCalls, raises the manager's OnOrdersListChanged from a separate thread, and asserts that nothing throws there. It then pumps until the table shows three rows. It must restore the previous flag value in a finally block so other tests are unaffected.